When no universal bays exist, or no heating or cooling tool is configured, the configuration check for the physical robot never reports missing heating or cooling bay inputs or outputs. Missing dedicated bay wiring can therefore go unnoticed. The heating and cooling input and output errors should be raised whenever the required signals are absent, instead of being skipped whenever the universal-bay route is never evaluated.

Right now gotToolBayIdentificationAndTemperature and hasUniversalBayToolHeatingCoolingSignals both start out true. They are only recomputed inside the branch that runs when universal bays exist and at least one heating or cooling tool, such as something in CoolingV2Tools, is configured. The universal-bay result is an alternative to the dedicated heating and cooling bay signals, and the errors further down fire only when both routes are missing. A default of true means "the universal route is satisfied", so whenever that branch is skipped the later heating and cooling input and output errors can never be raised. That is backwards: an unevaluated alternative should count as absent.

I'll change both defaults to false, so the later checks fall back to the dedicated bay inputs and outputs alone. hasHeatingCoolingSignals keeps its default of true. The comments above the declarations and inside the branch need to say false too. I should still check that the downstream checks combine these flags with OR the way the comments say, and that configurations without heating or cooling tools don't start producing false errors. Tests should cover three cases: no universal bays with missing dedicated signals, which should error; no universal bays with the dedicated signals present, which should not error; and universal bays that provide the signals, which should not error.